The test for record serializers mixes two unrelated checks under one long name. It verifies that nested record arrays declare and use their own loop counters, and also that DateTime fields keep milliseconds in every locale. If the date-time output changes, the failure shows up under the record-array test, which hides what actually broke. This test should cover only the loop-counter behaviour.

Right now RecordSerializers_InnerRecordArraysCountTheirFieldLoopsOn_DateTimesKeepMillisecondsInEveryLocale builds a YAML type definition with a BoxSlot record nested in Box, generates the Delphi unit, and asserts two things. First, the nested loop over Slots and Cells, and the i0 and i1 declarations in both TBoxToJSON and TBoxFromJSON. Second, three Assert.Contains checks on the When field: the FormatDateTime pattern with zzz milliseconds, the EncodeDateTime call, and the Copy offsets 18 and 21 for seconds and milliseconds. These are separate generator features. Bundling them makes the test name a compound sentence and makes a date-format regression look like a loop-counter regression.

I'll cut the test back to the loop-counter concern. I'll drop the three When assertions and shorten the name to RecordSerializers_InnerRecordArraysCountTheirFieldLoopsOn. The YAML input probably still declares a When field, and that is harmless, since the remaining assertions only look at Slots, Cells and the var blocks. The loop assertions themselves stay exactly as they are. Before dropping the date-time checks, I still need to see whether another test already pins the locale-independent millisecond format, with the literal quoted separators and the Copy offsets. If none does, that coverage should live in a dedicated test rather than vanish.